The gacha shortage/probability test does not exercise the page arrows. It presses the banner of the third page directly, even though that page is not centred. It then calls the internal method on MainContents to advance a page instead of tapping an arrow. So a regression in the left/right arrows goes unnoticed. One case would slip through: the arrows failing to wrap from the first page to the last, or from the last back to the first. I want the test to turn pages the way a player does. It should check that the arrows wrap round and that a turn is only complete once the game accepts input again.

Right now `GachaShortageProbabilityTableAndLegal` takes `GachaPages(boot)`, indexes `[2]` and presses its banner, as if any page's banner can be hit regardless of which page is centred. After the shortage popup it checks there is no `probabilityButton`. It then calls `_pushNextItem()` on `MainContents` to move on and waits for the probability button to appear and be enabled. None of this goes through the `leftArrow` or `rightArrow` objects under the gacha root. Reaching into an underscore-prefixed method also couples the test to an internal detail rather than user input.

I'll add a small helper, `TurnPage(boot, arrow)`. It records `contents.GetCenterObject()`, taps the arrow by path, then steps until two things hold: the centre object differs from before, and `commerceButton`'s `UIButton.isEnabled` is true. Then it returns the new centre's `ContentItem`. Waiting on the commerce button matters because the centre can change mid-tween while input is still locked. Pressing the banner too early would probably race the animation. I use the commerce button as the "input is back" signal rather than a fixed number of steps, because step counts would be brittle. The helper sits next to `GachaPages`, which it complements.

With the helper, the test describes the intended journey. From the first page, `leftArrow` should wrap to the last page. I assert it is the same object as `GachaPages(boot)[2]`, the kira-stone gasha, and I press that centred banner for the shortage message. The existing checks still follow: the shortage popup text, the return to `MainState`, and no request under `api/gasha/1/`. Then `rightArrow` should wrap to `GachaPages(boot)[0]`, the box page, and there I assert `probabilityButton` is absent. A further `rightArrow` replaces the `_pushNextItem()` call, and the existing wait for an enabled probability button follows. The doc comment changes to say the arrows wrap in both directions and which page has or lacks the probability button.

The edge cases the test pins down are wrap-around at both ends. They also include object identity, checked with `Assert.Same` so a rebuilt or cloned item would not pass silently. The last is that the turn only completes once input is re-enabled. This assumes page order in the scroll view's `contentRoot` matches the list order of `GetComponentsInChildren`, and that exactly three pages exist. I should confirm both against the fixture data. Nothing outside this test file needs to change. The later probability-table and legal-notice steps stay as they are.